The CDA section forms each copy edits back and load data in their own way, using a scattered mix of merge and fetch modes. This medical-exam section panel should save and load edited values the same way as the other edit panels, so that behaviour is predictable when a user confirms changes.

Right now, once the child form returns a non-null object, the panel calls MergeFrom with MergeOverwriteMode.Instantiated, then SetDirty and RefreshData. The designer sets FetchMode to ObjStruct. The sibling forms are no more uniform: they use OverwriteOld, ForceChange, SkipOnlyNull, NotNull, ForceAlways and even a misspelled Owerwrite, with fetch modes such as Browse, PreFetch, Light or Current. Each of these overwrites fields by its own rule, so confirmed edits land differently from panel to panel. I am moving every form to MergeOverwriteMode.Overwrite and FetchMode.Default rather than choosing a mode per form, because that per-form choice is exactly what has drifted.

The null-return path stays as it is: no dirty flag, no refresh. This merge passes originalObject as both target and source, which looks suspicious and probably needs its own check. Other forms need the same change, and the Lanam form's parent-attribute cast moves to IReferenceAttributeDescription. A test should cover two cases. First, confirming the editor makes the existing instance hold the edited values and marks the panel dirty. Second, cancelling leaves the panel untouched.